The runtime calculation code is full of explicit casts that do nothing. Visitors are cast to the interface they already implement before being passed to Accept. Nulls are cast to IRuntimeFunctionContext. References are cast to Object before null checks. Lambdas are wrapped in Func casts, and values are cast to types they already have. These casts make calls wrap across lines and hide what the code actually does, so the array functions and base visitors are harder to read and review.

I'd like the redundant casts gone across these files without changing any behaviour or any overload that is chosen.

In this array function, every Accept call in the argument-count switch passes a Tuple<Variant, Variant> state and either this._visitor or this._visitorZeroTrue. Each of those fields is first cast to IVariantVisitorWithState<IRuntimeFunctionContext, Tuple<Variant, Variant>, Variant>. The generic arguments on Accept are already spelled out, so the cast adds nothing as long as the field's declared type implements that interface. I still need to confirm that for both fields. If one is declared with a type that doesn't convert implicitly, the cast would be doing real work.

The same pattern repeats elsewhere. Base visitors cast this to their own visitor interface when re-dispatching a matrix cell, an enhanced value, a resolved reference or a followed array ref. The comparer passes (IRuntimeFunctionContext)null. A reference-resolution context casts values to Object before != null, and casts _innerContext to ICanResolveReferences.

I want to remove only casts where overload resolution and operator choice stay the same. Two cases need care:

- **Null literals.** With (IRuntimeFunctionContext)null gone, Accept(null, right, Visitor) must still bind to a single overload. If an overload with a differently typed first parameter exists, the call becomes ambiguous or picks the wrong one. The compiler will flag ambiguity, but not a silent rebind, so I should check the Accept overloads on Variant.
- **The Object casts before != null.** If the value's type overloads == or !=, the Object cast forced a reference comparison. Dropping it would switch to the user-defined operator. I need to check the declared type of those values before treating those casts as purely cosmetic.

A few smaller cases follow the same rule. The ternary that built an IEnumerable<Variant> from ItemsInRange or a Variant array now relies on the target-typed conditional. That needs a C# version that supports it, or a common type between the two branches. The byte passed to ReadStringFromBuffer widens to int implicitly. The Func cast on the lambda is fine as long as MappedRowAssociations has no overload that makes the lambda ambiguous.

Tests should confirm behaviour is unchanged rather than exercise new paths. For this function, cover:

- one argument, which yields true/false per element
- mode 0, which uses the zero-true visitor
- mode 1, where matches return the original value and others return integer zero
- an invalid mode, which returns the invalid-value error
- three- and four-argument forms

Comparer results, including elementwise array compare, and named-argument reference resolution when an argument is missing should also stay as they are.